The pet hub built for tests has no fruit upgrade page. The play-pet screen has a fruit-detail button, but neither the hub nor the play-pet screen holds a fruit page to open, so the fruit upgrade flow cannot be exercised at all. I want the pet container scene to include that page, with its next-level panel (level, damage and coin cost labels) and its top-level panel. The page must be reachable from both the hub and the play-pet screen. Then a test can check that an upgrade spends coins, updates the labels, and sends a player who is short of coins to the coin store.

The scene table describes the pet container as a flat list of strings. Entries like "path:Components" create child objects with those components. A trailing "!" on a path probably marks a page that starts hidden. Entries like "owner>Field=target" assign a serialized reference on the owner's controller. Right now the list covers the PlayPet screen and its Fruit widget, PetNest, PetDetail and PetChip. PetMainController and PlayerPetController get references to the pages they switch between. No fruit page exists, so anything that calls PlayerPetController.OnFruitDetailClick has no FruitDetailGameObject to show.

I'll add a hidden FruitDetail page carrying a UIWidget and a PetUIController. Under it go a Next widget with Level, Hurt and Coin labels, and a hidden Top widget. I'll follow the same pattern as the existing pages rather than building the page in code inside the test. That keeps every scene shape in one table, and the controllers get their fields through the same reference mechanism they already use. Top starts hidden. That seems right, since it is probably meant for the max-level case and should appear only when the controller decides the fruit can't go higher.

For references, both PetMainController and PlayerPetController need a FruitDetailGameObject pointing at FruitDetail, mirroring how PetDetail is wired to both. On the PetUIController I'll wire NextLevelContainer, NextLevelPetLevel, NextLevelPetHurt, UpgradNextLevelCoin and TopLevelContainer to the new children. The test also reads fruit.CurrentPetLevel, and I am not adding a label for it here. I still need to check how PetUIController obtains that field. If it is a serialized reference the controller touches on open, the page will throw, and I'll need one more label and wiring entry.

The test should open the hub and call OnFruitDetailClick on the PlayPet controller. After a short wait it should fetch the PetUIController from the hub's FruitDetailGameObject. Starting at fruit level 1 with 400 coins, one upgrade should bring the level to 2 and leave 100 coins. That pins the level 1 cost at 300. Current level should read "2" and the next cost "600". A second upgrade with only 100 coins should leave the level at 2. After a step, a StoreUIController with ConsumeType.COIN should exist, which covers the insufficient-funds branch.